The boost item row's button-state code passes `value:` as a named argument on every `SetActive` call. That reads oddly against the rest of the UI code and adds clutter. Make it read like normal hand-written Unity code, with no change to which button shows.

In `BoostItemViewController`, the refresh logic reads the inventory and active boost counts from `GameManager`. It hides `btnUse`, `btnUsed` and `btnBuy`, then shows exactly one of them. `btnUsed` shows when an active boost exists. `btnUse` shows when none is active but inventory remains. `btnBuy` shows when both counts are zero. Every `SetActive` call spells out `value:`, which is legal C# but noisy for a single boolean parameter. The same cleanup is happening elsewhere, where `base.gameObject` becomes plain `gameObject` in `BoostViewController` and `MenuController`.

I'll drop the named argument and pass the literal directly. This changes only how the calls read. The branch conditions, the redundant `amountActiveBoot == 0` checks and the `lbAmount` text stay exactly as they are, because rewriting that logic would widen a style-only change. No new test is needed. Any existing check on the three button states for the active, inventory-only and empty cases should still pass as before.